The Soomla window assigns its three static UI labels (gold, coolant, weapon gold) from the scene's own labels in two places: the duplicate-instance branch of the singleton setup and Start(). If one copy is updated and the other is missed, the displayed currency can go stale. This should be cleaned up with no change in behaviour.

Right now KS_SoomlaWindow points staticCharGold, staticCharCoolant and staticWeaponGold at the current scene's charGold, charCoolant and weaponGold fields in two spots. One is the else branch where a second instance hands its labels to the kept window, then calls UpdateGold() and destroys itself. The other is the top of Start(). The three assignments are duplicated word for word. When a label gets added or renamed, it is easy to update one place and forget the other, and the display would then silently show an old scene's label.

I'll pull the three assignments into one private method and call it from both places. Order stays the same: in the else branch it still runs before UpdateGold() and Destroy(this), and in Start() it still runs right after the print and before the soomlaConnected check. Nothing else needs to change. A test, or a quick play-through that reloads the scene, should show that the second scene's labels display the updated gold and coolant values.